When the PIN is wrong and login to the Vasco smart card fails, the store stays stuck. Every later call skips login and uses a session that is not logged in, so no retry with the correct PIN can work. A failed login should leave nothing behind, so the next call can retry cleanly.

At present, AssertSession assigns the result of vscSlot.OpenSession(true) directly to the session field and only then calls Login with CKU_USER and the pin. If Login throws, for example because the PIN is wrong, the field already holds a non-null session that is not logged in. The null check at the top of the method then treats it as ready on every later call, so the caller cannot try again with the right PIN. The opened session is also never released.

I'll keep the new session in a local variable and set the field only after Login returns. If Login throws, I dispose the local session and rethrow, so the caller still sees the original exception and the field stays null. I considered nulling the field in a catch block, but that briefly publishes a half-ready session. The doc comment also has to change: the PIN is used until a login succeeds, not only on the first call. A test should check that a failed login leaves session null and that a later call with the correct PIN logs in.